Two problems in the device configuration form's save path. First, the noise schedule's end time is saved as whatever was typed for the start time, so the configured end time never reaches the device. Second, when the device was found with scan way 2, settings are sent to the address stored in the record instead of the scanned address that was set when the form opened. The end time the user enters should be the one saved. Under scan way 2, settings should go to the scanned address.

When the row is filled from the controls, NseEndTime is set with timeToInt(edtnosStaTime.Text.Trim()). That reads the start-time box a second time, so start and end always match and the edtnosEndTime value is lost. It is a copy-paste slip. The fix is to read edtnosEndTime for NseEndTime, with the same trimming and timeToInt conversion. A test should set different start and end times and check that NseStartTime and NseEndTime each hold their own value.

For sending, SetIP is always taken from DevInfoRow["DevIP"]. That address is the record's current one, so a changed IP still reaches the device, and setBaseInfo only writes the new address into the record after a successful send. With scanType 2, though, the constructor probably already put the scanned address into SetIP, and this line overwrites it. I could skip the assignment when scanType is 2. Instead I assign netIP explicitly in that case, which keeps the intent visible, and I extend the comment to say so. I still need to check that netIP holds the scanned address for scan way 2 and that the other scan types behave as before.